The experiment job decides when it is done by polling the director and engine states in its own sleep loop, unlike the other example jobs. It should wait on the job it queued, skip waiting when the director never started it, and still give up after 60 seconds.

Right now the experiment job calls TryStart and then polls every 100 ms, for at most 60 seconds, until the director is Idle and the engine is Inactive. That tracks global states rather than the job. If the engine ends in some other state, or the director moves on to other queued work, the loop can run for the full minute even though this job is already off the queue. It also never checks whether TryStart actually started the job. The snapshot and tiles jobs each carry their own variant of the same wait, so I am moving the logic into shared helpers in the host program. Started(job) treats a job as started unless the director is Idle and the job is still queued. WaitForJob spins until the job leaves QueuedJobs or the limit runs out.

Here I call Started and then WaitForJob with the same 60-second limit. That makes the Stopwatch, Thread and PerseusBase usings unneeded in this file. I ignore the returned bool because the summary line afterwards prints the job's state either way. A job that never starts skips the wait and goes straight to the summary, without the "not started" message the snapshot path prints. Number also moves into the host file, since the snapshot jobs now use it too. A test should cover two cases: a job that cannot start returns immediately, and a started job returns as soon as it leaves the queue.